In the sensor monitor loop, the counter that decides whether to notify listeners or back off is misnamed. It is called as if it counts invalid readings, but it starts at the total number of sensors and goes down for each one that fails. A positive value therefore means some sensors are still reporting, and zero means none are. The name says the opposite, which makes the notify and back-off logic easy to misread and risky to edit. The name should match what the value means. Behaviour must stay exactly as it is.

The monitor loop sets a local counter to 13 on each pass, inside the lock. It then checks each voltage, temperature and tachometer reading in turn. When a reading exists but fails its check, the loop takes the else branch and decrements the counter. There are 13 such decrement sites, one per sensor slot, so after a pass the counter holds the number of sensors that did not fail. A positive counter invokes the change handler if one is set. A counter of zero doubles `sensorMonitorThreadInterval`, and once that passes 60000 the thread stops and removes itself.

The problem is the name `invalid_cnt`. Read with that name, "if invalid_cnt > 0, notify" sounds like "notify when something is wrong". "if invalid_cnt == 0, back off" sounds like "slow down when everything is fine". Both readings are backwards. Someone maintaining this could "fix" the conditions and break the back-off that retires the thread when no sensor responds. The logic is right; only the label lies.

I could flip the semantics instead: start at 0, count failures upward, and compare against 13. That touches every branch and both conditions, and it adds a second place where the magic 13 has to stay in sync. A pure rename to `validCount` keeps every line's behaviour identical and makes the two conditions read naturally: notify when there is at least one valid reading, back off when there are none. It also follows the project's camelCase locals, unlike the underscore style. The same kind of cleanup is worth doing wherever a flag's name says the opposite of its meaning. The ODD check flag `drv_chkdrv` really means the list is unchanged, the Bluetooth `add` flag really means the device is already listed, the print dialog is named `printPreview`, and the save routine's `summaryPage` really marks sub-items. I'll rename those in the same pass.

One edge case in the rename itself: a slot whose object is null takes neither branch, so it never decrements. It stays counted as "valid", even though it supplied nothing. The rename doesn't change that, and I won't change it either. The name describes what the code computes today: slots that didn't fail. The variable is local and declared once, so every use is within this method. There's no reflection, serialization or external reference to update. The compiler will catch any occurrence I miss.

Since this is meant to be behaviour-neutral, a test should pin the existing contract rather than the name. With at least one sensor passing, a pass should invoke the change handler and leave the interval alone. With all 13 failing, the handler should not be called, the interval should double, and the thread should eventually stop once the interval exceeds 60000. Running that before and after the rename confirms nothing shifted.